When the socat pty bridge behind a Telrovex serial connection goes away, the remote model should see it as a lost link. It should drop to Disconnected, report a communication error, and leave the com manager showing it is not connected. Otherwise a dead serial link looks like a healthy idle session.

The Telrovex serial test today starts socat as a pty bridge and connects. It checks that connect finished with no error and that the core is Idle, then calls Disconnect and waits for Disconnecting to end in Disconnected. The finally block always kills socat. That path only covers a disconnect the user asks for. It never checks what happens when the far end of the pty vanishes. The serial transport probably needs to notice the closed port or a read failure and raise a CommunicationRemoteModelException into the state machine. That work sits in other files that I still need to look at.

I am reshaping the test so it proves that path. I kill socat while the core is Idle, then wait for the Disconnected state to finish with a non-null result. The result's error must be a CommunicationRemoteModelException, and ComManager.IsConnected must be false. Since socat is now killed inside the try block, the finally block has to check HasExited before calling Kill so it does not throw. WaitForExit stays as cleanup. The test name changes to say it covers losing the link.